In the catalog search query builder, the local variable that accumulates the date-range and backup-location filter clauses is named `strTemp`. That name says nothing about what it holds. A reader has to trace every assignment to learn that it carries the "Before Date" / "Between Dates" / "On Date" conditions and the Access-only backup-location conditions, which are later appended to the WHERE clause. Please give this variable a name that describes its contents so the method is easier to read and maintain. The generated SQL and the search behaviour must stay exactly the same.

The query-building method declares a string `strTemp` initialised to null. Depending on `sDateSearch`, it is set to one or two `FullCatalog.DateStamp` comparisons built from `dtFrom` and `dtTo` and formatted with `objCultureInfo`. For "On Date", `dtTo` becomes `dtFrom.AddDays(1)`. For an Access database (`intDBType` equal to `Constants.eDatabaseType.Access`), it then gets a `Mid(FullCatalog.BackupLocation, n, 1)='1'` clause appended for Local, Cloud or Server. Later, in both branches that assemble `strSQL`, it is appended only when it is not null. The method also has other vague temporaries, such as `strMaskTemp`, so a name like `strTemp` blends in and hides that this one carries the date and location filters.

This is purely a readability problem. Nothing about the logic is wrong for this task. I want the name to say both what it holds and that it is a SQL fragment. The sibling fragments are already called `sMaskSQL` and `sStatSQL`, so `sDateLocationSQL` fits that convention and covers both kinds of clause it collects. Splitting it into separate date and location variables would be more descriptive still, but it would change how the null check and concatenation work at the append sites. That goes beyond a rename, so I am keeping one variable.

Every use of the variable has to change together: the declaration, the assignments in the date branches, the `+=` appends for backup location, and the null check plus concatenation in both the single-WHERE path and the parenthesised path near the end. I am leaving `strMaskTemp` alone; it is a separate temporary, and renaming it is not part of this task. The declaration keeps its null initialiser. The `!= null` guards depend on that, because when no date search or location filter applies the fragment must stay null and nothing is appended.

One edge case needs care. In the non-"Before Date" path, the ">=" assignment sits under `dtFrom.ToString() != null`, and the "Between Dates" and "On Date" branches append to whatever value is already there. That append-to-possibly-null behaviour has to carry over unchanged, and a plain rename preserves it. I also have to make sure no other local variable in scope is already called `sDateLocationSQL`, or the compiler will reject the shadowing. Since the variable is a local, nothing outside the method should refer to it, but a quick search of the project is worth doing.

For verification, the generated `strSQL` should be byte-for-byte identical before and after for a spread of inputs. These should cover each `sDateSearch` value, each `sBackupLocation` value on Access and non-Access database types, and the case where no date or location filter is selected, in both the single-WHERE and parenthesised assembly paths.